The security-group picker in the global presenter refers to list flags the shared SLFlags enum does not define, so the project does not build. The picker should still show checkboxes and become read-only when the groups are read-only or the user lacks the SecurityGroupAdmin right.

Right now the picker builds its flags from SLFlags.GridCheckbox and SLFlags.AllowCancel. It adds SLFlags.ReadOnly when SecurityGroupsReadOnly is true, and SLFlags.ReadOnlyWithCancel when appInfo does not report SecurityGroupAdmin. The shared enum does not define GridCheckbox, ReadOnly or ReadOnlyWithCancel. The existing read-only bit is SL_READ_ONLY, which the project list model checks when it hides the delete menu. I could add the missing names to the enum as aliases, but the ulong has few free bits left, and a new read-only alias would not be the bit that readers test. So I map the checkbox request to ShowCheckBoxes and both read-only cases to SL_READ_ONLY. ORing that bit twice is harmless.

One thing gets lost: ReadOnlyWithCancel meant a separate "read-only but cancellable" state. After this, cancelling depends on AllowCancel, and in the enum AllowCancel sets no bit. Whether cancel stays available for non-admins still needs a look. The sibling presenter, the SecurityGroupSLModel constructor and the base list model move to the enum's names in the same way. A test should check three things: the checkbox bit is always set, SL_READ_ONLY is set when SecurityGroupsReadOnly is true, and SL_READ_ONLY is set when the admin right is missing.